When a transfer goes through the payee verification (VOP) step and the user confirms it, the dialog quietly covers up missing data. An order without a request message is treated as if it had no HKVPP segment. A missing payment status leads to an HKVPA being sent with an empty VOP ID, which the bank then rejects with a confusing error. Such inconsistent order states should fail at once, where they arise, and not go out as requests the bank cannot use.

Right now the message loop checks `auftr.AuftragsNachricht` for null and then uses -1 as the index of the HKVPP segment. This sends the order down the non-VOP path with no warning. In the confirmed branch, it builds the HKVPA with an empty string whenever `auftr.PaymentStatus` is null. Both fallbacks hide a state that should not happen. An order that reaches this point has probably already been sent once, so it should have a request message. An order the user confirmed after verification should carry the VOP ID it got back. Sending HKVPA with no ID only moves the failure to the bank's reply, far from its cause. So I am dropping both guards and letting a null here fail right away, rather than adding more fallback logic.

Whether every caller really sets these two properties before this code runs still needs a look. If some path legitimately leaves `AuftragsNachricht` null, that path should be fixed at its source. A test should check that a confirmed order with a null `PaymentStatus` throws and sends no HKVPA. It should also check that normal polling and confirmation with a valid VOP ID still replace the HKVPP segment as before.